Footer and title item lists on object parts are still built as ObjectElementItems or AdvObjectOptionItems in some places, and as upcast AdvObjectItems in others. The result is inconsistent. Every Title.Items and Footer.Items should be an AdvObjectItems collection, so code that reads them sees one type and casts stop cluttering callers.

In ManagePlatform, the footer list for vItem2 and the title list for the "Condition" section are each created as new AdvObjectItems and then explicitly cast to ObjectItems before being assigned. Elsewhere the same Title.Items and Footer.Items slots are filled with ObjectElementItems or AdvObjectOptionItems. So the property ends up holding different collection classes depending on who built it. The cast here suggests the property is probably typed as ObjectItems today. Once it accepts AdvObjectItems directly, the cast is noise and can go. The subsequent Add calls, and the use of their results as ObjectItem, stay the same.

I am standardising on AdvObjectItems rather than ObjectElementItems because ManagePlatform already builds AdvObjectItems. The other construction sites in the element-items reparenting code, the JSON loader and AdvObjectOptionItem need the same switch. I still need to check that nothing downcasts these lists to ObjectElementItems or AdvObjectOptionItems. A test should build this footer and check that Footer.Items and the section's Title.Items are AdvObjectItems holding "Condition" and "TrueIcon".